The order-selection dialog builds its Aceptar and Cancelar buttons by hand, repeating the same button setup that the message box already does privately. The program's dialogs should build their bottom-panel buttons one shared way, so they look and behave alike and a change to dialog buttons only needs making once.

CuadroMensaje has a private instance helper, AgregarBoton. It creates a Boton, sets its Text and DialogResult, and adds it to the FlowLayoutPanel it is given. The helper uses no instance state, yet it is private and returns nothing, so other forms can't reuse it. The order-list dialog in the Componentes namespace therefore creates its Aceptar and Cancelar Boton objects itself, adds them to its own panel, and then assigns them to AcceptButton and CancelButton.

I'll make the helper internal static and have it return the Boton it creates. The other dialog can then write this.AcceptButton = CuadroMensaje.AgregarBoton(...) in a single line. The calls inside CuadroMensaje drop the "this." prefix. An alternative would be a shared dialog base class, but that is heavier than exposing a helper that already does the job. Internal probably suffices if both namespaces build into the same assembly; I still need to check that. The panel setup stays in each form. A test should check that the returned button is the one now in the panel, with the given text and DialogResult, and that the order dialog still closes with OK and Cancel.